The code that loads the online booking fee rates is very hard to follow. Most of the fields it fills carry long names of random-looking characters, so nobody can tell which holds the maximum accident fee, the online ticket fee, or that fee's fraction rate and cap without tracing back to the column or constant it came from. I want these fields to have names that say what they hold, so the fee logic can be read and reviewed safely. Fee values, fallback defaults and the early return must all behave exactly as they do now.

The method works in two steps. When the online API booking fee rate table has rows, it reads row 0 through AppShared.ConvertToDouble from the columns fractionRate, maxAccidentFeePerTicket, minChargeAmount, onlineTicketFeePerTicket, fractionRate_onlineTicketFee and maxAccidentFeePerTicket_onlineTicketFee. When the table is empty, it takes the matching AppConstant values. Either way it then returns, so the defaults at the bottom do not overwrite what was just loaded. If that branch is not reached, the tail of the method assigns the same AppConstant defaults and returns.

The logic is sound. The problem is that every target field has an opaque name such as ccd5ed5202cced2fde916db872308ecfa or cd9b2c298c643480faf252ab77419a989. The only way to know what one holds is to read the column name on the right of the assignment. At the places where these fields are used in the fee arithmetic, that hint is gone, and mixing up the fraction rate with the accident fee cap would be easy and hard to spot.

My fix is a plain rename, guided by the source column. ccd5ed5202cced2fde916db872308ecfa becomes maxAccidentFee. cdd6d6fb41171011759a9fa25a8e7ce69 becomes onlineTicketFee. cffa0382f67c7fef7ce2852633410f8a3 becomes onlineTicketFeeFractionRate. cd9b2c298c643480faf252ab77419a989 becomes maxAccidentFeeOnlineTicketFee. I keep each name close to its column so the mapping stays obvious. I am not restructuring the method into a helper that returns a rate object. The duplicated default block at the bottom would be a natural candidate for that, but folding refactoring into a rename makes it much harder to prove nothing changed. The fields for fractionRate and minChargeAmount keep their current names in this pass.

The rename has to reach every declaration and every read of these four fields across the class, including any partial class pieces. The compiler will catch misses, but I still need to check for reflection or string-based access, which probably does not exist but should get a look. I also need to make sure the new names do not collide with an existing field, property or local in the same class. A local called onlineTicketFee inside the fee calculation would silently shadow the field. The AppConstant members keep their own names, so the right-hand sides of the assignments do not change.

The same kind of rename is happening in the related forms. There, ce31da12173444a5cf6c9ed3c75b4de0f becomes transactionMode, ccd15cb533960dc0a3195d880dcad1458 becomes dtPickUpDrop, and the ticket counters get readable names. Where a field is shared between forms, the names must line up. The pick-up/drop table, for instance, is built and bound in one file and read by a grid in another.

A test should confirm that behaviour is unchanged on all three paths:
- **Table with a row:** after loading, maxAccidentFee, onlineTicketFee, onlineTicketFeeFractionRate and maxAccidentFeeOnlineTicketFee equal the converted values of their own columns. Using a distinct value in each column guards against two fields being swapped.
- **Empty table:** they equal the corresponding AppConstant values.
- **Fallback at the bottom:** it yields the same constants.

A fee computed for a fixed booking should also come out the same before and after the rename.